The anchored-lists master template (Lists.Anchor.MasterTitleContent.ascx) has no test coverage. That template is supposed to let a reader jump from the header to each list and to each item in it, and to have every header link land on an anchor placed before the matching content. A broken or mismatched anchor name would go unnoticed until someone clicks through a real page. I want a test that renders the template with a few lists and their items bound the way the CMS binds them. It should check that the header links and the content anchors line up one for one, in order.

The test class already renders templates through AspNetDomain.Instance.Run and TemplateHost.TemplateHost.Render. A render helper binds a RadListView found by id, and the tests then match the resulting HTML with regular expressions. None of that touches the anchor lists template. That template is probably nested: an outer list view for the lists, rendered once as a header ("listsHeaderControl") and once as content ("listsControl"). Each list item holds an inner list view for its items, "listItemsHeaderControl" in the header and "listItemsControl" in the content. So binding the outer view alone would leave the inner views empty. Because the CMS binds each list's items when the list is bound, the test has to copy that step.

I'll write a dedicated render helper. It loops over both outer ids, binds two anonymous lists to each (Id, Title and a Provider with a Name, which the template probably evaluates), and walks the RadListViewDataItem children. For each child it finds whichever inner view is present, reads the list's Id through DataBinder.Eval, and binds two items whose ids derive from it. Deriving ids like "list-1-a" keeps the expected output readable, and it proves each item links within its own list. Reusing the existing single-list helper would mean generalising it for nested binding, and that is not worth it for one template. The walk over Controls needs System.Linq for OfType, and the assertion needs it for Cast and Select.

The assertion gathers every href='#…' target and every name='…' anchor in document order. The links should read list-1, list-1-a, list-1-b, list-2, list-2-a, list-2-b, showing that the header interleaves each list with its items. The anchors should equal those same values with one extra leading "ctl00-Top" anchor. I expect the template to emit that top anchor before the content, probably as a back-to-top target, so I'll check that against the markup.

The patterns assume single-quoted attributes, which is how I expect the template to write them. If the markup uses double quotes, the expressions come back empty and the test fails loudly rather than passing silently. Comparing whole ordered arrays rather than checking membership pins both the nesting and the order. It also catches duplicated or missing anchors.